The helper that every loop calls to take a snapshot of a collection before iterating has an opaque name, BRISATRO. It tells a reader nothing about its job, so loops that deliberately walk a copy look arbitrary. The helper should carry a name that says it gives a view of a collection. Behaviour must stay exactly the same at every call site.

Across the codebase, loops wrap their source in BRISATRO.GetArray, both the generic form with an explicit type argument and the non-generic form. Examples are the group walk in R_CORemove, the preset serialisation in SavedPreset, the autoupdate cleanup in SOLRADOREngine and the dictionary keys in Unistorage. Several nearby comments explain that removal is deferred so the collection is not changed while it is walked, and that is the point of taking an array first. The class name hides that intent. I'm renaming the holder class to CollectionViews and keeping GetArray and its overloads unchanged. That keeps the edit mechanical: the same arguments and the same generic arity, only the qualifier changes.

Every reference has to move at the same time, because any leftover BRISATRO reference will fail to compile. That includes files I have not opened yet, so I'll search the whole project. The class declaration itself is renamed elsewhere. It still needs a check for reflection or string-based lookups of the old name. Existing tests of the callers, such as the SavedPreset pipe-joined output, should still pass unchanged.